When a large file that has already been sent in full is sent again under the same transfer ID through the relay, the relayed resume may never finish. The client appears to find every part already present and then hangs instead of reporting success. A resend of a complete transfer should end promptly with no error. The relay also splits work over a different number of streams than a direct send uses. We want test coverage that sends over a chosen stream count and then resends through the relay, so this hang is caught.

The multi-stream test currently sends a file of just over 1 GiB (size (1L << 30) + 3) directly, using the Send helper. It checks that the server's part offsets match the client's split when the size is not a multiple of the stream count. Send always builds its own SendFileRequest from src, dest and id, so a test cannot set ThreadCount or keep the request object to cancel it later. I extend Send with an optional SendFileRequest that is used in place of the built one when given. Existing callers keep working unchanged.

In the test I build one request with a fresh Guid as TransferID and ThreadCount = 2. I send it directly and assert that the output matches the input. Then I send the same request again with relay set to true. By then every part already exists at the destination, so the client should see nothing left to send and return. The bug I suspect is a wait that never finishes, so I run the relayed send on a Task and wait with a 90-second timeout rather than blocking the test runner forever. After the wait I set IsCancel = 1 on the request so that a stuck send gets released and does not leak into later tests. Only then do I assert that the send ended and that GetLastError returned an empty string.

I rename the test and reword its comment to say "several streams" rather than 4, because the stream count is now set by the request. The fix for the relay path itself still needs a look in the client and server code.